The difficulty-scaling code in MetaSceneScript is hard to follow because its local variables have misleading names. In SumAllEnemiesEffectiveTotalHealth the accumulator is called tempheroHealth even though it sums enemy health. In the difficulty-index branches, tempHeroHealth1/2/3 hold per-wave enemy health, not hero health. In the health-scaling method the wave ratio is just t. Anyone tuning difficulty has to work out what each value means before they can reason about the formulas. Please rename these locals so each name says what it holds. Behaviour and output must stay exactly the same.

The method that scales hero health across waves adds up the effective health of each wave. It divides the current wave's total by the total across all waves, stores the result in a float named t, and multiplies hero.totalHealth plus hero.healthGain times currentLevel by it. SumAllEnemiesEffectiveTotalHealth loops over waves[wave]. It divides each enemy's totalHealth by the DAMAGE_MULTIPLIERS entry for the hero type and enemy type, and accumulates into tempheroHealth. The difficulty-index code calls that helper for two adjacent waves and blends difficultyIndex toward 0.5 by the first wave's share. It keeps the results in tempHeroHealth1, tempHeroHealth2 and tempHeroHealth3.

The trouble is only naming. Every one of those "hero health" values is really enemy health seen from a given hero's damage type. The numeric suffixes map onto wave indices shifted by one: tempHeroHealth1 is wave index 0. A reader checking the worked example in the comment (index 0.9, wave health 100 and 300) has to translate the names in their head. I'll rename the accumulator to effectiveHealth, the ratio to waveShare, and the per-wave values to wave1Health, wave2Health and wave3Health. I'm keeping the one-based suffixes because the nearby comment already says "wave 1 is normal … wave 2 is the modified difficulty", so the names match the prose rather than the array index. I'm not extracting the repeated blend formula into a helper or changing the method signatures. That would widen a cosmetic change into a structural one, and the two branches may diverge later.

Each name is local to its own block. wave2Health ends up declared in both the currentWaveIndex == 0 branch and the separate currentWaveIndex == 1 branch. Those are sibling scopes, so C# accepts it, just as it accepted tempHeroHealth2 in both places before. I still need to check that no enclosing scope already declares any of the new names, because that would be a shadowing compile error. I also need to check that no field called effectiveHealth or waveShare would be hidden confusingly.

Edge cases stay exactly as they are. The existing comment notes that a zero total across waves yields NaN from the waveShare division, and the wave1Health / (wave1Health + wave2Health) ratio behaves the same way if both sums are zero. A rename should not quietly fix or hide that, so I'll leave the comment in place. No other files refer to these locals, so nothing else needs to change.

Because behaviour is meant to be identical, a test should compare outputs before and after. For a fixed set of waves, hero type and difficultyIndex, the computed currentDifficultyIndex and the scaled health should match exactly. The documented example is a good fixture: index 0.9 with effective wave healths 100 and 300 should give 0.6 for wave 0.